If a LEGO ID savegame load fails or is canceled, for example because the connection drops mid-request, the game stays stuck in its loading state forever. Only a successful answer ends the load. A failed or canceled load should end the load with empty data so the game carries on. Separately, an empty endpoint configuration answer should be treated like being offline and keep the existing endpoint settings.

Today loadWaitLogin leaves isLoadingData true until loadCallback runs, and only the get request's success update calls it. LEGOIDGetRequestFailedImplementation and LEGOIDGetRequestCanceledImplementation only log, so a dropped connection leaves the game waiting indefinitely. The obvious fix is to have both handlers call loadCallback with an empty string. That reuses the path the caller already handles, and the savegame logic then decides what to do with no data. A timeout in the wait loop would also unstick the game, but it would still wait out the delay even though the SDK has already reported the failure.

In the same area I also reset startGettingProfile once the profile wait ends. I make LEGOIDSetupEndpointCompleteImplementation set legoIDisReady too, so a late endpoint answer still enables login.

The tests should pin down three things. First, after a simulated "network connection was lost" failure, isLoadingData is false and a "The savegame is…" log line appears. Second, going online again with an empty config.xml still counts as endpoint configuration done. Third, the previous supportURL is kept in that case.